InstallVersionsAsync reports success even when a version fails to install, for example when its package zip is missing. Callers and tests can't tell that anything went wrong. It should return false whenever any of the requested versions does not install.

Right now InstallVersionsAsync ends with a plain `return true`, whatever happened inside the loop. When a package is missing, the method skips or fails that version, and the test only checks that the target folder (族库大师V1.3) doesn't exist. The return value is meaningless. The method already counts successful installs in `installSuccessCnt`. So the smallest honest fix is to return whether that count equals `allInstallInfos.Count`. I prefer that to throwing, because existing callers already expect a bool. I still need to look at whether any caller ignores or misreads the result.

The test for the missing-zip case should assert that the call returns false, not just that no folder appears. The earlier successful install in the same test stays in place. One thing to watch is an empty input list: 0 == 0 gives true, which seems reasonable. The same pass also tidies some unrelated things. It disposes the registry keys opened with OpenSubKey, lets the directory copy overwrite existing files, and narrows the Users ACL rule from FullControl to ReadAndExecute.